A section's chosen table style, picked on the Tables page of the section settings, should carry through to the exported Word file. When a section is set to Colorful 2, its tables in the .docx should have that style's look, with a maroon header row. Right now nothing checks that this choice survives Word export, so it could silently fall back to a plain table without anyone noticing.

The Word export tests build a plan from the shipped seeds with NewPlan and run it through the publish document into the DocX provider. None of them sets a section's table style before exporting. I want to pin down that the section's TableDefaultStyle reaches the Word output. I'll take the "PlanBody" entry from the "Sections" data group as a SectionItem and set TableDefaultStyle to Colorful2. I also need to set TableView to Desktop, because the seed's table definition lists its print columns under that view. Without it the table might come out with no columns, and the check would mean nothing. Then I Save, build the publish document with GetPublishDocument, and export through CreateWordDocXExportProvider.

For the check, I'll open the .docx with WordprocessingDocument and take the first TableRow in the body as the header. Every Shading in that row should have fill "800000". Assert.All passes on an empty set, so I'll also assert that the row has at least one Shading. Otherwise an unstyled table would pass. The test deletes the temp file at its end, which is reached only when its assertions pass. It only looks at the header shading, not the body bands, which keeps it clear of details of how Word applies the style's banding.